The packet handlers in the exchange shop panel, and in the other panels that handle the same common response packets, allocate a throwaway response object that is overwritten at once by the cast from the packet content. They also use unclear local names such as img, img1, ifo, sp1 and tip1. This is wasted work on every packet and makes the handlers hard to read. The handlers should read cleanly and consistently across panels, with no change in behaviour: same packets handled, same tips, same dialogs.

In the exchange shop's handlerPacket, both branches, for CG_CommonResponse_CSRT and CG_CommonErrorResponse_CSRT, first new up a gateproto response object and then replace it with the result of the "as" cast on p_pkt.content. The first allocation is never used. The "as" cast already yields null when the content is the wrong type, and the existing null check covers that case. Declaring the local straight from the cast is therefore equivalent. It only drops the garbage.

I am renaming too. img and img1 become rsp in both branches. They live in separate if-blocks, so reusing the name does not collide. The TipInfo local ifo becomes tipInfo. I am not touching the logic. The packetType comparison against EPacketType.PacketType_Exchange stays, as do the OkCanelPanel push, the ScrollTipBarMananger enqueue and the PACKET_HANDLED return. The same cleanup goes into FaceBookSharePanel, TigerGamePanel and TigerLobbySelectRoomPanel. TigerGamePanel keeps its existing name, response, and only drops the extra allocation and the redundant parentheses. It also renames tip1, both in the packet handler and in the high-room doubling tip. The lobby keeps eTipInfo. Any other handlers with the same pattern probably deserve a look in the same pass.

I considered a shared helper that casts and builds a TipInfo. I decided against it, because the panels differ in which fields they fill: param1, str, and whether packType is set. A helper would blur those differences in what should be a behaviour-neutral change. Tests should confirm that a matching exchange success still opens the dialog. A matching error should enqueue a tip with the server's packetType and errorCode. A content object of the wrong type should still return the same handle status without throwing.